Across the game logic, several small methods keep single-use local variables that are returned or used on the very next line. One pickability check also tests itemProgress.Visible twice. This adds noise without meaning. The code should be tidied so each such method reads as one direct expression, with behaviour left exactly as it is.

In this file I see four spots. The blocking-distance check stores diff.magnitude in distance only to compare it with 200f. GetScoreOnPick stores bonusLevel*100 in scoreOnPick before returning it. IsLose stores GetTimeLeft() in timeLeft before testing it against zero. The pickability predicate starts with itemProgress.Visible and then ends with a second && itemProgress.Visible after the Bubble and Picked checks. Since && evaluates left to right and the first Visible already short-circuits, the trailing one never changes the result. I can drop it and keep the remaining terms in their order. The other three collapse into direct returns with the same operators and bounds: < 200f and < 0.

The same clean-up also applies in the related files. That covers the time-left display cast, SetColliderEnable, the level-start-settings getter, the seeded banana-mode pick, and the XML item parsing with its nested scope blocks. I keep the existing comments, such as the 2D z-ignore note and the negative-time-shown-as-zero note. Nothing should behave differently, so existing gameplay tests are enough: scoring, lose-on-negative-time and item selection should give identical results.